When a control panel file is imported, the panel gets a new id of its own, but its presets keep pointing at the id they had in the file they came from. So the imported panel's presets are tied to the wrong panel, or to no panel at all. Imported presets should belong to the panel they arrive with.

In CreateDesignerControlPanel(out FormId, Stream), the imported panel is read from the stream and given a fresh formId. The method then looks up the CustomControlPanel for that id through Model.GetCustomPanel and walks the form to gather preset trigger rules for the rule engine. Nothing in that path touches the PanelPresets themselves, so each PanelPreset still carries the PanelId that was serialized in the file. That id is the panel's id in its source venue. Anything that resolves a preset back to its panel by PanelId probably misses the new panel.

I set each preset's PanelId to formId right after the model lookup and before the rule walk, so any rules built from the presets see the new id. I do this here rather than in the reader because the new id is assigned only at this point. GetCustomPanel can return null, so I loop over an empty PresetCollection in that case, which needs the Storage namespace. A test should import a panel whose presets carry an old id and check that they all end up with the new formId.